Rotations in the math library do not agree on direction. Matrix4.RotationX and RotationZ turn clockwise, but the general axis rotation, InitZRotated and point rotation turn counter-clockwise, so the same positive angle spins objects in opposite directions depending on which call is used. All rotations should follow one convention, clockwise seen from the axis' tip, which is what the program's callers expect.

Right now InitAxisRotated builds a counter-clockwise rotation. RotationX and RotationZ only reach clockwise because they pass -angle. The old remark "unlike InitZRotated" says that InitZRotated turns the other way. The tests confirm this: Vector3.Rotate of (2,1,5) about (1,1,0) by PI/2 gives (1,2,5), and the bounding-box test expects x to swing towards +y. Patching each counter-clockwise caller would spread sign flips everywhere. I would rather fix the root and negate the sine in InitAxisRotated, then drop the -angle from RotationX and RotationZ. Whatever InitZRotated and Vector3.Rotate build on should then follow, though I still need to check how InitZRotated is written. Matrix4.Decompose uses atan2 formulas that yield counter-clockwise angles, so it has to negate them to stay consistent with the matrices it decomposes. Vector2.Rotate gets the same sine flip, and the class comments must be reworded. Other callers that relied on the old counter-clockwise behaviour still need a look.

The tests should pin the convention from several sides. Vector3.Rotate about an off-origin centre should now give (1,0,5). RotationZ should take unitX to (0,-1,0), and a new check should have RotationX take unitY to (0,0,-1). The bounding-box test rotates by InitZRotated(PI/2) and then translates by 10. Its points should land at min (10,-2,0) and max (11,0,1), with width 1 and depth 2 unchanged.